The game's enums are spread around the codebase. The gift-type enum used by the daily reward popup has a name specific to daily gifts, though the same coin/gun/player gift categories apply elsewhere. The enums should live in one shared place under neutral names, so reward code uses one consistent type.

The daily reward popup loops over the day slots. For each slot it checks whether `info.type` equals `DailyGiftType.Coin`, and it does this in both the claimed branch and the unclaimed branch. For a coin gift it writes `info.coinCount` into the "count" Text. Otherwise it appends the localized strings "36" and "53". The enum is being moved into a central enums file as `GiftType { Coin, Gun, Player }`, so the old `DailyGiftType` name will probably no longer exist. Both comparisons have to refer to `GiftType.Coin`.

The logic stays the same. Only the name changes, and the popup still tests only for Coin and sends everything else to the else branch. If `Coin` keeps its ordinal position, any stored or serialized gift types still map correctly. Whether the old enum's order matched needs a look. Every other use of `DailyGiftType`, such as the reward info definitions and the claim logic, needs the same rename, and a compile should confirm that. A quick check should pin down that coin days show only the number and that non-coin days show the extra localized text.